Building a level's field places ground and surface components, mines and zombies through the same plot setters that gameplay uses, so generation also gets the in-game reactions to placing something. Mines are even added and removed repeatedly while a layout is checked. Generation should fill the field without these reactions, and placement during play should keep them.

FieldGenerator puts components down with Plot.SetGroundComponent and Plot.SetSurfaceComponent. It does this in GroundComponentPlots and SurfaceComponentPlots, and in the mine loop that places p.minePrefab and later clears the mine with SetGroundComponent(null) when the solver rejects the layout. Those setters probably also do what a player-facing placement should do, such as feedback or notifications. During generation that is wrong, and in the mine retry loop it can run many times for mines that never stay. I am adding a boolean argument to both setters, and every generator call passes false so the placement is silent. I prefer this to a global "generating" flag on Level because each caller states its intent and no state can be left set by mistake.

Every other caller of the two setters has to be updated in the files I change with this. Gameplay placements probably pass true so they behave as they do today. The removal case with null needs the same quiet handling. The neighbour refresh through UpdateNearbyMines stays as an explicit call in the generator. Tests should check that generating a field does not trigger the gameplay reactions, that mine counts are still correct after a mine is rejected and removed, and that placing a component during play still triggers the reactions.